The speedrun data store's read queries (categories, splits, attempts) read the in-memory lists with no coordination. When a save or a hydration runs on another thread at the same moment, a query can fail with a "collection was modified" error or return a half-updated result. Callers on different threads need each query to return a consistent copy that is safe to use. Which items each query returns, and the order of splits, should stay exactly as they are now.

Today each query runs a LINQ pipeline straight over `_categories`, `_splits` or `_attempts` and materialises it with `ToList()`. The copy itself is fine. The trouble is that the enumeration happens while nothing is held. The store already has a `_gate` with `Wait`/`Release`, and the async mutations such as `SaveCategoryAsync` probably take it. Hydration probably does too, though I still need to confirm that. So writers are serialised, but readers ignore the gate and can walk a `List<T>` in the middle of an add or remove.

The smallest fix is to make the readers take the same gate for the length of the copy. A small private helper that does `Wait`, runs the query and then `Release`s in a `finally` keeps every query a one-liner. A C# `lock` would not mix with the existing gate, and writers that hold the gate across awaits cannot use `lock` anyway. Swapping to immutable snapshots or concurrent collections would mean rewriting every mutation. The filters and the `OrderBy(s => s.Order)` on splits stay exactly as they are, only wrapped.

I am leaving `HasAnyCategories` ungated. It reads a single `Count`, and a slightly stale value is harmless there. The wait is synchronous, so a reader blocks its thread while a save is mid-await. That is acceptable for short writes, but I should check that no query is called from UI-critical paths during long hydrations. If the gate is a `SemaphoreSlim` it is not reentrant, so I also need to check that no mutation or hydration calls `Get*` while it already holds `_gate`, because that would deadlock. A test should hammer the save methods on one thread while another calls `GetSplits` and `GetAllAttempts` repeatedly. It should assert that no exception is thrown and that the splits still come back ordered by `Order`.